In the sales orders-from-customers handling, the "ClasseOfferta" filter/parameter is not recognised like the other order filters, and the specialised print header (fincato) comes back as the wrong type. Offer class should be handled like the others, and the header should be the order's own.

The switch on parameter names covers DataPresuntaConsegnaA, CategoriaMerceologica, ClasseOrdine, StatoOrdine, Descrizione, Ordinamento and others in one shared branch, but "ClasseOfferta" is missing. Probably that means it lands in the default path and never reaches the same handling. I add it next to ClasseOrdine so it follows the same route. Whatever that shared branch does with the value still needs a look, to be sure it fits an offer class too.

SetFincatoSpecializzato casts the base result with "as FincatoOffertaDiVenditaEntity", which looks copied from the sales-offer class. If the base builds an order-from-customer header, the as-cast probably gives null and the header is lost. The fix is to cast to FincatoOrdineDaClienteEntity. A test should check that the override returns a non-null FincatoOrdineDaClienteEntity, and that a ClasseOfferta parameter is handled like ClasseOrdine.